This buff show script no longer compiles against the current Unity version. Its aliases refer to ParticleSystemEmitterVelocity and ParticleSystemCulling, which Unity's API does not provide under those names. The buff display code needs to build cleanly again so particle effects keep working.

At the top of the file, aliases map ParticleSystemEmitterVelocity and ParticleSystemCulling to UnityEngine types of those names. In the Unity version the project now targets, these enums are probably exposed as ParticleSystemEmitterVelocityMode and ParticleSystemCullingMode. A using alias that points at a missing type is an error on its own, even before any use. I keep the alias style the file already uses for Space and ParticleSystemSimulationSpace. I change both the alias names and their targets rather than just retargeting the old names, so the code reads the same as Unity's documentation.

Because the alias names change, every place in this file that refers to the old names has to switch as well. That probably means assignments to the particle system's emitter velocity mode and culling mode properties. The enum member names probably carry over unchanged, but I should check each one. Other buff show scripts changed alongside this one probably need the same treatment. The main check is that the project compiles, and that a buff effect still plays with its velocity mode and culling behaviour unchanged.